When someone edits a network's own row directly (for example, renaming it in the NETWORKS table), the expanded network cache keeps serving the old values. It only notices changes to that network's schedules and grids. Consumers then see a stale name or other network fields until something unrelated forces a reload. The cache should pick up edits to the network row itself the way it already does for schedules and grids.

Right now NetworkExpandedCache watches only PelrodexTable.Schedules and PelrodexTable.Grids as dependent tables. When it compares the database stamp state against its cached entries, it reloads a network only if the network is new or if its Schedules or Grids lists differ from the cached copy in content or order, using DtoListAreEqualTo. A change that touches only the NETWORKS row changes neither list, so that entry is never marked for update. I need two things. First, PelrodexTable.Networks goes into DependentTables so that an edit to that table triggers a refresh. Second, the per-key check also compares the network DTO itself, through DtoIsEqualTo on the old model against the new stamp value, so that a changed row actually queues that id for reload. Doing only one of these probably wouldn't be enough: the table wouldn't be watched, or the comparison would still call the entry equal. I also update the summary and the inline comment to say the cache covers the network's own row.

For the test, I build own rows and resolve NetworkExpandedCache from the service provider. I first assert that the name matches the key, then rename the network with a direct SQL UPDATE. Because the refresh runs on the tick, the test has to poll with Eventually until the cached name equals the new one, rather than asserting right away.